Several server features misbehave when driven through the hub and API. Asking for the connected devices fails, because the server's own entry has no serial bytes. Saving an edited athlete reports success but leaves the stored record unchanged. Uploading event sequences from meet management is rejected when optional text fields are left out. A pace clock group added to a loaded, empty workout cannot be started or stopped while the server polls group state. All four should work, and each should be covered by a server-level test so it does not quietly break again.

I'm working on four separate faults that all surface through the running server, so I'll fix each at its source and add an end-to-end test for each to ServerTests next to the existing workout test. They share one theme: a path that looks fine in isolation breaks once the server is driven over SignalR or HTTP.

For connected devices, ToHexString does string.Concat(bytes.Select(...)) with no null check. The server's own node has no serial bytes, so building the device list throws. I could special-case the server node where the list is built, but the helper is the natural guard. Having it return "" for null is the smallest change and fits what an absent serial means. I'll note the null case in the doc comment. The test reads GetConnectedDevicesAsync and checks that the first entry is ProductTypeGen7.TimerServer with an empty SerialNumber. That assumes the server entry comes first, which the test name states.

For athletes, the update method looks up foundAthlete, throws RecordNotFoundException if it is missing, and then saves foundAthlete without copying anything from the incoming athlete. The save succeeds and nothing changes. I'll copy AthleteStatus, FamilyName, Gender, GivenName, TeamId and UseEastAsianNameOrder before calling UpdateAsync. I'll copy fields explicitly rather than attach the incoming entity, so the athlete's own id and navigation data stay untouched. I still need to check whether other editable athlete fields should be copied too. The test adds a meet, a team and an athlete, changes GivenName, calls UpdateAthleteAsync, and reads it back with GetAthleteAsync.

For the upload, the controllers treat the DTOs' reference properties as optional. But with nullable annotations on, MVC adds an implicit required attribute to every non-nullable reference property. A sequence that leaves out custom texts therefore fails model validation before any controller code runs. I could mark each property nullable, but that touches many DTOs and changes their meaning elsewhere. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in AddControllers matches how the controllers already behave, and I'll leave a comment saying why. The test needs a real active session, so it registers control for course 1, creates a meet and a session whose settings come from GetSessionSpecificCopy, activates the course, and sets the current session. It then authenticates as MeetManagement with the fixture's secret, posts one freestyle 100 event with empty RecordTimes, and expects OK and a single SwimEvent of distance 100.

For the pace clock, the simulated scoreboard controller answers PaceClockGroupState only when _simulatedPaceClocks already holds the group. Enabling the pace clock starts polling. A group added afterwards is probably polled before the simulator has any entry for it, so it gets no status and start and stop never show up. I'll answer every request with data present through Group(data[0]). I still need to confirm that Group creates the entry on demand. CurrentSet already falls back to an empty set, so a fresh group should produce a sensible status.

The pace clock test enables the clock, creates and loads an empty workout, and adds the first group under a timeout. It then starts the group and waits until the PaceClockWorkoutStatusChanged handler reports it Running, stops it and waits for Stopped, and finally checks that disabling returns false. It relies on the file's existing Eventually, Wait and S helpers. The new test types need the OtherModels namespace imported.